Choosing Exit while a scheduled sync is running should end both the run and the program. Today, while the progress window is open, it refuses to close and the exit is cancelled, so the program keeps running. The core test also sidesteps this: it waits for the run to finish before quitting. The test should instead pin down exit during a live run, with the progress window shown.

The test currently waits for `LastScheduledSync` to move past the old value and then for `JobControl.State` to reach `Dead` before it calls `Ui.Quit`. Its own comment explains why: during a run the progress form refuses to close, and that cancels `Application.Exit`. So the test works around the bug instead of covering it. The monitor form is hidden and never loaded. `Application.Exit` closes loaded forms in order, which means the progress form is asked first, and its refusal stops the exit. Loading the monitor form with `OnCreateControl` in its constructor puts it first in that order, so closing it ends the program even while a progress form refuses. The same step lets UI-thread timers tick under Mono, so I can drop the `System.Timers.Timer` with its `SynchronizingObject` workaround and go back to a plain Forms `Timer`.

In the test, I set `ShowDialog` to true so the progress window really appears. Then I wait up to 90 for the scheduler's first tick to put the state into `Synching`, and assert that `LastScheduledSync` has advanced. After that I quit mid-run and check that the tray icon is gone. A sync test elsewhere should separately confirm that the completion balloon closes by itself on a UI-thread timer.